The tests that check which Java calls the bindings make can pass by accident: a check may match a call recorded by an earlier test rather than the one under test. Every test should start from an empty call record. Alongside this, the PriorityRunnable binding should no longer contain its invoker class, so the bindings carry only what is needed and the tests reflect real behaviour.

Right now the binding for the abstract PriorityRunnable comes with an internal PriorityRunnableInvoker. It registers against the same Java name with DoNotGenerateAcw, has the handle-plus-ownership constructor, and implements Priority and Run through InvokeAbstractObjectMethod and InvokeAbstractVoidMethod on its own XAPeerMembers. I am dropping that class and keeping the abstract PriorityRunnable with its registered run member. Anything that counted on the invoker to wrap a Java instance of this type probably needs another path, and I still need to check how such handles get turned into managed objects once it is gone.

The tests have a related weakness. Record.Last returns the most recent matching call, and only one presenter test calls Jvm.ClearCalls by hand, so a call left by an earlier test can satisfy a later check. Test parallelization is already off, so I can have each test class derive from a base whose constructor clears the calls, and xUnit builds a fresh instance for every test. PresenterTests then drops its manual clear and gains a check that getString got "url". The AppListener round-trip in PersistenceTests goes away with this. A test should prove that Record.Last only ever sees calls made inside the current test.